In the tray tests, each test creates a tray form through StartTray and never disposes it. The forms and their notify icons outlive the test that made them and can leak into later tests. Each test should clean up the form it creates.

Each test in TrayTests calls StartTray inside a lambda, which is probably run on a UI thread. It then asserts on f.Visible, on f.NotifyIcon.BalloonTipText or on f.NotifyIcon.Visible and returns without releasing the form. The form owns a NotifyIcon, and a tray icon that is never disposed can stay registered with the shell for a while. It can also keep handles and timers alive between tests. The fix is to call f.Dispose() at the end of each lambda, after the last assertion, so the assertions still see the live form.

A Using block or a try/finally would also release the form when an assertion throws. Still, a plain Dispose at the end of the lambda is the smallest change and matches the existing style. The exit-menu test is a special case: after PerformClick and Pump the icon is already hidden. Disposing the form there should be harmless, but it is worth checking that Dispose does not throw after ExitToolStripMenuItem has closed the form.